After an undo or redo brings back a subject under a code that no collapse entry holds (the entry moved with the renamed subject), looking up its collapsed/expanded state finds nothing. Callers then get Nothing, and the schedule view breaks. Such a subject should simply show as expanded.

Right now getCollapsedNode walks the collapse list and compares each node.subjectA.code with the trimmed code. The match is case-sensitive, and the function returns Nothing when no entry matches. Normally every subject has an entry. But each entry follows its subject when the subject is renamed. So when undo or redo restores a subject under its old code, no entry holds that code, and callers that read the returned node get Nothing. I could add a null check at every caller, but that spreads the fix thin. Returning a usable node from the one lookup seems better.

So on a miss I append a new CollapsedNode built from Semester(indexOf(code.Trim)) and return it. I'm relying on a new CollapsedNode starting out expanded, and I should confirm that in its constructor. The caveat is that indexOf must find the code in Semester. Otherwise Semester(-1) throws, so this only holds for real subjects. A test should rename a subject, undo, and check that the lookup returns an expanded entry without error. It should also check that a second lookup returns the same entry rather than adding another.